Variable names across the scripts are vague, and `temp` is used for unrelated things: a deserialized save, a fog RectTransform, pooled map icons. This makes the code hard to read. Give these locals descriptive names, or drop them where needless, without changing behaviour.

In TitleManager, the loading block deserializes the save file into a local called `temp` and reads only `languageCode` from it. The fog-scrolling loop also declares a `temp` RectTransform. It copies `fog_rect[count]` into it just to add `Vector3.up * 3600` to its localPosition. The same name meaning two unrelated things in one class is what I want to clean up. I'll rename the save object to `data`, matching the save-loading code in DataManager_PlayScene. The RectTransform local adds nothing, so I'll apply the offset to `fog_rect[count].localPosition` directly. RectTransform is a reference type, so mutating through the indexer has the same effect as mutating through the copy.

This is purely cosmetic. The `yPos >= 900` check, the 3600 offset, and the `count < 3` logic stay as they are. There is no new behaviour to test. Checking that the title screen still loads the language code and that the fog still wraps is enough. Other scripts get the same kind of renames.